The code-behind for the card view cell and the dashboard page refers to XAML elements by generic or misleading names. label1 and label2 say nothing about what they show, and listView actually names the whole page. Renaming these elements would make the code readable and stop it misleading whoever maintains it next.

In CardViewCell, the constructor calls InitializeComponent and reads the main display info. When screenWidth is at most 320, it sets label1 and label2 to the small named font size. Those names do not say what the labels hold. They appear to be the goal number and the goal title, so I'm renaming them goalNumberLabel and goalTitleLabel. I also update the comment that explains why InitializeComponent must run first. On the dashboard page the problem is worse: listView names the page itself, and a comment had to explain that. Calling it page makes the comment almost unnecessary.

These fields are generated from x:Name, so every rename has to change in the matching XAML too. Otherwise the code-behind will not compile. I still need to check whether any bindings, styles or other code refer to the old names. No behaviour changes: the width check, the font sizes and the fade on load all stay as they are. A build that succeeds, plus a quick look at a narrow screen and at the dashboard loading, should be enough to confirm that.